The divide-column command misspells its local divisor variable as "dDiviedValue", and that reads badly next to the correctly spelled "szDivideValue". Please rename it to a correct spelling so the code is easier to read and search. Behaviour must not change.

In the divide command, the method reads p2 into szDivideValue and converts it into a local double named dDiviedValue. That local is used in three places: the Convert.ToDouble assignment, the zero check that returns -1, and the per-row division dOldValue / dDiviedValue. The misspelling is only cosmetic, but it makes the variable harder to find by searching and looks inconsistent beside szDivideValue. I will rename it to dDividedValue everywhere it appears within this method. The variable is local, so no other file should need to change.

This is a pure rename. The -1 return for a zero divisor, the parse-failure path in the catch block, the stripping of commas, and the p3 fixed-point formatting all stay as they are. Existing tests for this command should pass unchanged. If any are missing, tests should cover a zero divisor returning -1 and 1234 / 1000 with p3 "2" giving "1.23".